The tractor beam's collision rectangle doesn't rotate the way the beam sprite looks. Each update rebuilds the rectangle and loses its origin, so it pivots around the wrong point. Hits then register where the beam isn't drawn. The collision shape should pivot from the beam's left-middle origin, matching the visible beam.

In Update, m_TractorBeamRotatedRectangle is replaced every frame by a new RotatedRectangle built from Position, Width and Height with rotation 0. After that only Rotation is copied over. Any Origin set earlier, for example at construction, is dropped by the rebuild, so the rectangle rotates around whatever default RotatedRectangle uses. That probably isn't the left-middle point the beam is drawn around. Setting the origin once elsewhere can't fix this, because the next Update discards it.

The smallest fix is to assign RotationOrigin to the rectangle's Origin each frame, after the rebuild and before Rotation is applied, and to update the comment to match. I still need to check two things. First, that RotationOrigin really is the left-middle point in the same units RotatedRectangle expects. Second, that it stays correct after Scales changes every 170 ms. A test should rotate the beam and check that the collision corners match the drawn beam's corners.